In both QC chart forms, browsing the instrument, month and file-number lists quietly changes what the shown chart is keyed on. If I pick another instrument or month to look around but do not pick a lot, and then save a note, the note is stored under the instrument, month or file I was browsing, not under the chart on screen. Notes should always go under the keys of the chart actually displayed, however far I have moved through the lists. Keyboard selection of an instrument on Mono must also keep reloading the months only when they are not already listed.

Today UpdateQcMonth, UpdateFileNo and UpdateLotNo each fill the lists by writing the current combo selections straight into the form's shared DbParameter fields, instrument, qcMonth and fileNo, and then passing those to the data manager. The same fields are the keys the shown chart was drawn with. So the cascade overwrites the chart's keys as a side effect of filling a list. A user who changes the instrument and looks at its months, without committing a lot, leaves the shared parameters pointing at the browsed instrument. Anything that later reads them, such as saving a note, probably uses the wrong keys. The other chart form has the same pattern and the same fault.

The fix I want is for list queries to stop touching the shared fields. Each update method will build its own parameters with the same name and DbType as the shared one and the value taken from the combo. A small helper, CreateQueryParameter, will go in QcGraphForm, created through DataAccess.DataAccess.CreateParameter. It will be internal static so this form can call it too. Inside each method a local named like the field shadows it, so the query code below stays as it is. The shared parameters should then change only when a lot is chosen, which is the moment the chart itself changes. I still need to check that the lot handler in both forms really is the only writer. I prefer this to keeping a separate snapshot of the chart's keys for note saving. A snapshot would leave the shared fields meaning two things and would need every consumer to know which copy to read. I also prefer it to restoring the fields after each query, which is easy to forget and fragile if a query throws.

One thing depends on the old behaviour. The Mono keyboard workaround, the keyboardChoice handler on DropDownClosed and KeyUp, decides whether months need reloading by comparing comboInstrument.SelectedValue with instrument.Value. That worked only because UpdateQcMonth kept instrument.Value equal to the listed instrument. Once that field stops moving, the comparison would be against the chart's instrument, and it would reload months too often or miss a reload. So I record the instrument whose months are listed in a new field, monthsInstrument, set at the top of UpdateQcMonth. The handler compares against that instead. Both forms need the field and the new comparison.

There is a small gain in the edge cases. The old check compared the selected value object with a string produced by ToString(). If SelectedValue was ever not a string, Equals failed and the months reloaded every time. Now I store the SelectedValue object itself, so like is compared with like. When nothing is selected, monthsInstrument becomes null and the query gets an empty string, as before, so it returns no rows. The handler already skips a null selection, so a null monthsInstrument never causes a spurious reload.

The comments on the handler and in UpdateQcMonth must change to match. They should say that months load unless already listed, and that the lists query with their own parameters while the shared ones follow the chosen lot.

A test should draw a chart and then change the instrument, month and file without picking a lot. It should save a note and confirm the note carries the drawn chart's instrument, month, file and lot. With a keyboard choice on Mono, choosing the already-listed instrument should not reload the months, and choosing a different one should. The lists should still fill exactly as they do now.